When a paste with Replace has to overwrite something that cannot go to the trash, the old item is removed for good without asking first. The user should be told beforehand and be able to refuse, in which case both files stay as they were. Likewise, when a copy is stopped and a half-finished item cannot be cleaned up, the status is simply cleared. The user should be told which item was left behind.

Today the paste path in MainViewModel splits what a Replace overwrites. Items that `_platform.CanMoveToTrash` accepts are trashed so undo can bring them back. The rest are set aside and then deleted once the transfer arrives, and nothing is asked. In the `OperationCanceledException` branch, a stop keeps the completed part and calls `ClearStatus()`. It ignores whether `FileOperationCanceledException` carries a `LeftBehind` path for an unfinished copy that couldn't be removed, so the user has no way to learn about that leftover.

I'll compute the non-trashable list once, before trashing or setting anything aside. If it isn't empty, I'll confirm through `_dialogs.ConfirmAsync` with a `MenuWording.ReplaceForGood` built from the file names and `TrashName`. On refusal I'll reset `IsBusy` and return before anything moves. Asking after trashing would already have disturbed files, so the question must come first. Reusing that same list for `SetAsideForReplacingAsync` keeps the two sets consistent. On cancel, when `LeftBehind` is set, I'll show an error built from `MenuWording.UnfinishedCopyLeft(move, file name)` instead of clearing the status.

The test window needs to record confirmations in `Asked` and to answer yes or no through `Confirms`. It also needs to accept an injected `IFileOperationService`. The tests pin two things. First, a refused replace asks exactly one `ReplaceForGood` question and leaves both "old" and "new" contents intact. Second, a canceled transfer with a `LeftBehind` path puts `UnfinishedCopyLeft(false, "half.bin")` in `StatusMessage`. The fake platform presumably can't trash anything, which is what triggers the question.